The J11 test checks that accepting an offered contract schedules its trains in the timetable and that rejecting it takes them out. Today it calls `AcceptContract` on the contracts object directly, so it never exercises the path a player actually takes. A player sees the offer as an icon on the board at a conductor office, clicks the icon to open the contract's detail panel, and then presses the accept button. The test should accept the contract through that same user path, so that a break anywhere along it makes J11 fail.

J11 takes an offered contract and checks that it is in `OfferedContracts` and that no scheduled train references it. It then calls `contracts.AcceptContract(offered)` and asserts `IsActive` and that a matching scheduled train exists. That direct call skips the conductor office, the board icon, the info panel and the button wiring. Any of those could break while the test still passes.

I want the test to drive the real UI path. I'll take the first `ConductorOfficeOfferedContractsPlaceable` and call `AddOfferedContract(offered)`, as the game does. Then I'll wait up to 100 frames with `GameFixture.Frames` until an `OfferedContractIconPlaceable` whose `Contract` equals `offered` appears, and assert that it does. I'll click that icon. After a few frames I'll find the single `ContractDetailModel` for the contract in `InfoPanelsController`, get its `ContractDetailView`, and fire a left-button pointer click on `AcceptButton`. Using `Single` catches a duplicate icon or duplicate panel for the same offer. The existing assertions on `IsActive` and the timetable stay as they are, and so does the rejection half.

Elsewhere, the launcher's event wiring needs an entry for `ContractDetailView` that routes its "acceptButton" to `AcceptClicked`. The catch is that the contract editor embeds a `ContractDetailView`, and the editor already wires that inner accept button to its own `AcceptedClicked`. The new entry must therefore skip any detail view that has a `ContractEditorView` parent. Otherwise one click would trigger both handlers.

Edge cases for the test: whether the conductor office actually exists in the fixture's scene still needs a look, and I'm not certain the fixed 5-frame wait is enough for the panel to open.